The summary screen script and the mini-game script clone prefabs and then cast the result to GameObject, either with "as GameObject" or with a (GameObject) cast. The prefabs are probably already typed as GameObject, so the cast adds nothing. It is noise, and with "as" it could quietly yield null instead of failing loudly. I want these instantiation calls cleaned up to rely on the typed result Unity already returns. The fork markers, food items, characters and overlay must still appear and behave exactly as before. This keeps the code consistent and easier to read.

In BilanScript, the coroutine that shows the forks creates up to three fork objects. Each one is created with Instantiate(prefabFourchette, position, Quaternion.identity) and followed by "as GameObject". The loop that lays out the food items does the same with prefabAlim. Main does the same job with (GameObject) casts for the character prefabs, the falling food prefabs, the overlay and the end-of-game food items. If prefabFourchette, prefabAlim and the Main prefab fields are declared as GameObject, which I still need to confirm, then the generic Instantiate overload already returns GameObject and the cast is redundant. The "as" form is also a little misleading. On a type mismatch it would hand back null, and the failure would only surface later as a NullReferenceException at the transform.Find("texte") call.

The fix is to drop the cast and let type inference do the work. Switching everything to an explicit Instantiate<GameObject>(...) would also work, but it is wordier and adds nothing when the field type already fixes T. Changing the fields to a component type is a bigger change than this cleanup calls for. Positions, the rotation, the texts "Humeur", "Quantité" and "Équilibre", the sound calls and the waits all stay the same. Only the expression type changes.

The main thing to check is each prefab field's declared type. If any field is declared as UnityEngine.Object, removing the cast breaks compilation, and that field has to be retyped to GameObject. In that case the serialized reference in the scene should carry over, but I should check it in the inspector. I should apply the same cleanup in Main at the same time so the two scripts stay consistent. No behaviour test is really needed beyond compiling and running the summary screen. I should confirm that all three forks and the food column still appear with their labels.